The launcher's service bootstrap looks up each existing service with the non-generic FindObjectOfType and then casts the result. The code is noisier than it needs to be. I want it tidied to the idiomatic typed form so it is easier to read, while keeping the same create-only-if-missing behaviour.

Right now GameLauncher calls FindObjectOfType(typeof(X)) as X for each of MeltaLorMessageService, AdsController and DeltaDNAController. If none is found, it instantiates the matching prefab (m_messageService, m_adsService, m_deltaDNAService). The `as` cast only adds clutter, because the lookup already filters by that type. Unity's generic FindObjectOfType<T>() returns the same object typed, or null when there is none. The null checks that guard against duplicate services on re-entering the scene therefore keep working unchanged. I'm not rewriting this into a shared helper or a singleton pattern. That would change behaviour beyond a readability cleanup.

The same kind of tidy-up applies elsewhere in the project. This includes dropping needless `as` casts on Instantiate and GetCurrentPlayerAvatar, inlining throwaway locals such as playerID, and reusing the cached cameraAudio in the IronSource provider. There's nothing new to unit test here. The thing worth confirming is that loading the launcher scene twice still leaves one instance of each service.